Boundary-condition coordinate systems are written to project XML as "GlobalConstant", "GlobalLinear", "Local", "LocalLinear" and "Projection", but the enum behind them uses different names (GLOBAL_CONST, GLOBAL_LINEAR, LOCAL, LOCAL_LINEAR, XYZ). "Projection" even lands on a member with an unrelated name. Anyone reading the code or the tests has to keep a translation table in their head. The enum members should carry the same names as the strings stored in the file. Then a value read from XML is simply the member of that name, and the tests can say so plainly.

The load-force deserialization test currently reads eight forces from XML and checks each CoordinateSystem against BcCoordinateSystem members whose names differ from the attribute text. The comment above loadForce8 spells out the mismatch: "Projection" becomes BcCoordinateSystem.XYZ, GlobalConstant becomes GLOBAL_CONST, GlobalLinear becomes GLOBAL_LINEAR, Local becomes LOCAL, and LocalLinear becomes LOCAL_LINEAR. That comment is needed only because the two vocabularies diverge. Reading the tests without it, nobody would guess that "Projection" means XYZ.

The root cause is that the enum was named in one style and the file format in another. Somewhere between them there has to be a translation, probably in the reader and writer for this condition, though I still need to look at exactly where it lives. Any translation like that is fragile. Adding a member means touching two places, and a slip shows up only as a wrong value after loading.

I could keep the old member names and attach an explicit name mapping, or parse without regard to case. Case-insensitive parsing would cover LOCAL versus Local, but it cannot reach GLOBAL_CONST from GlobalConstant or XYZ from Projection. An attribute-based mapping would work but keeps the two vocabularies alive. Renaming the members to GlobalConstant, GlobalLinear, Local, LocalLinear and Projection removes the need for any mapping. The string in the file then is the member name. The same idea runs through related tests, where Nonlinear and Raw now read directly as same-named members, so doing it here keeps things consistent.

There are edge cases to watch. The XML strings do not change, so existing project files keep loading, as long as the writer emits member names and no old hard-coded strings. If BcCoordinateSystem is ever stored or compared as an integer, the underlying values must stay put. That means renaming in place and not reordering, and I should check whether any explicit values are assigned. Scripting or UI code that displays the member name would now show the new spelling, which probably reads better, but it is worth a look.

Beyond the enum itself, every reference to the old names across the preprocessor has to move to the new ones. That covers UI bindings, the solver or export side that turns the coordinate system into its own output, and any switch statements. A switch with a default branch could silently swallow a missed case, so I'll search for each old name explicitly rather than rely on the compiler alone. Any mapping code in the deserializer becomes dead and should go.

In this test, each of the eight assertions should name the member that matches the XML text. That covers GlobalConstant for the first force, GlobalLinear for the second and third, Local for the fourth and fifth, LocalLinear for the sixth and seventh, and Projection for the eighth. The long mapping comment shrinks to a single sentence saying that each CoordinateSystem string is read as the member of that name. The rest of each force's checks stay unchanged: activation flags, calculator points, units and geometry links. That shows the rename touches only the coordinate system value.